The play-mode test classes each carry their own private copies of the same helpers. They run a list of host commands, read a value from the game's DB, run a statement on the DB, and set a private field on the GameParameters asset through reflection. The copies have drifted in small ways, such as a `Set` that takes a target and one that doesn't. Every new test class would copy them again. The tests should share one set of these helpers. The menu tests should also stop forcing their own menu settings on every boot.

Today the menu tests define `Settings()`, which loads GameParameters and turns on the promo code, menu store, menu friends, resolution adjust and stamina flags. It also sets `m_rateGameAfterLevel` to 1, 3, 5. `Boot` calls it before waiting for the Intro scene. The menu tests also have their own `Set`, `Sql` and `Scalar`. The service tests repeat `Set`, `Do` and `Scalar`, and the level tests repeat `Do`. They all do the same thing through the game's own SQLite class, `run.host.Run` or reflection.

I'll put these on `Run`, since every test already holds one. `Do` becomes an instance method, so calls read `run.Do(...)`. `Scalar`, `Sql` and a field setter are static, and a `using static Run` lets the existing `Scalar(...)` and `Sql(...)` calls compile unchanged. That is lighter than a separate helper class, and it keeps the DB access in one place, where the checksum-preserving path through SQLite is documented once.

Dropping `Settings()` from `Boot` and the `Set("m_googlePromoCodeActive", true)` and `Set("m_googleMenuStoreActive", true)` calls in the service tests only works if those flags are already on in the GameParameters the host registers. Otherwise the store, promo code and rating jobs would silently lose their buttons. I still need to check that, including `m_rateGameAfterLevel`. The tests themselves are the check: the menu jobs for the store, promo codes, stamina and rating prompts must still pass without any per-test settings.